The astronomy code is very hard to read and maintain because many helpers, globals and locals carry cryptic two- or three-letter names. A reader cannot tell at a glance which call is a floating-point modulo, which computes declination or right ascension, or what an intermediate time value represents. The same helpers are used by the panchang, tithi and planet-degree code in other files. We want meaningful names for these pieces throughout the project. The numeric results must not change at all, because sunrise, sunset, sub-lord and dasha values feed every chart.

This class does the core time and position arithmetic. It works out the Vimshottari sub-lord and sub-sub-lord for each planet by walking dashaYears. It converts a date and time into a day number offset from 2451545.0. It also estimates sunrise and sunset by iterating on the Sun's longitude and obliquity. Almost every step goes through a helper called zy, which wraps a value into a range of 13.3333333, 9, 24, 360 or 365.2422. Other steps call yv, ze and zf, and the time conversions go through an intermediate called yb. None of these names says what it does. That makes the sunrise loop and the Julian-day code very hard to check against a reference formula.

The logic is fine; only the names are the problem. I want each identifier to state its meaning. zy becomes Modulo, since that is all it is. ze and zf become Declination and RightAscension, matching how their results are used as ssz and y before the hour-angle step. yv becomes CalcSayanValues. The intermediate yb holds local clock hours shifted by the longitude-minus-zone term and TCor, and is then divided by 24 and added to the day number. I am calling it siderealCorrection. The globals afc and afa become DemoVersionDays and DemoFlag. For those two I am only changing the names; the conditions that read them stay exactly as they are.

A plain rename is the right scope. I am not merging the two nearly identical day-number routines, even though one only differs by adding 2.4 to the correction. I am also not replacing the repeated 3.141592653589793 / 180 with a constant, or reworking the loops that exit by setting i = 8 or g = 8. Any of those would change floating-point evaluation order or control flow, and I want the output to be bit-for-bit the same. aaa and nLord keep their current names for now. They are unclear too, but I would rather rename them separately once I have confirmed what aaa computes.

The reach outside this file is the main risk. zy is called as Astronomy.zy from the panchang code for tithi, weekday, samvat year and Sun-longitude searching. The planet-degree code calls it unqualified alongside yu, yw, yx, yy and yz. These are getting descriptive names too: CalcValues, CalcAscendant, LahiriAyanamsa, Nutation and SelectedAyanamsa. The GlobalFunction fields afe, afd, afg, aff and afh become pd1, m_PlanetDegreeCalcForRegio, AyaLabel, HouseLabel and JD_Epoch, and afb becomes AstroAvakahadaFlag. All of this has to land at once or the build breaks. yb is assigned here without a local declaration, so it is probably a field, and its declaration must be renamed along with it. I still need to check for string-based lookups or reflection that would keep compiling but fail at runtime.

There are edge cases to watch, even though the logic does not change. Modulo keeps whatever sign behaviour zy had for negative inputs. That matters in the tithi and Sun-longitude search, where the difference can be negative before wrapping, and in the (int) casts for subIndex and subSubIndex. The early-return branches on the renamed demo globals must keep returning 250 and the same fallback expression. The only change there is the identifier.

A test should pin the numbers down. For a few fixed births, including dates on both sides of the 2299172.5 Gregorian cutover in the day-number routine, I would record the day numbers, the sunrise and sunset values, each planet's SubLord and sub-sub-lord, and the tithi and weekday. I would run these before and after the rename and require exact equality. A few direct checks of Modulo with negative and boundary inputs, such as exactly 360 or 24, would also make its contract explicit under the new name.